The tool part class for the document list web part wires up its Init handler through a method named after a different component, the term details view tool part. That misleading name makes the code confusing to read and maintain. The handler's name should match the class it belongs to.

In DocumentListToolPart, the constructor sets the title to "Document List Webpart settings" and subscribes a private handler named TermDetailsViewToolPart_Init to this.Init. That handler builds per-instance keys such as mTermStore and mProperty from this.UniqueID. The behaviour is fine. The name, though, points at a term details view tool part, probably because the code was carried over from there. Anyone searching for that name gets a false match, and it suggests the method is shared or belongs to another class.

I'll rename the method to DocumentListToolPart_Init and update the single subscription in the constructor. Both are in this file. The method is private, so nothing outside the class should reference it, but I'll still search the project for the old name to be sure. The body stays untouched. There's no behaviour to test beyond confirming it still compiles and that the Init handler still fills the UniqueID-based keys.